Every parameterless getter in the SimNCApiGfx wrappers (the renderer, camera and related objects) builds a fresh empty argument array on each call just to tell the engine "no inputs". These getters are polled often, for example camera position, viewport or cursor position during interaction, so each read allocates garbage for nothing. The same pattern appears in the Machine, Basics and Controller wrappers. Getters that take no inputs should stop allocating, while returning the same values and result codes as today. Callers must see no change in behavior.

Right now each getter without inputs, such as GetCamera, GetViewport, GetBoundingBox, GetLookAt or GetZoomMode, declares an object[] for outputs and calls EngineValues.Get with the owner (`this`), a property name string, and `new object[] { }` as the input array. It then unpacks the results positionally with EngineValues.As<T>(lo_values, index). The empty array carries no information. The property name and the owner already identify the query, so the array exists only to satisfy the parameter.

The cost is small per call but it adds up. Camera queries like GetPosition, GetLookFront, GetViewDistance and GetRotationCenter, and renderer queries like GetCursorPosition and GetViewport, are the kind of thing a UI reads every frame or every mouse move. Each call allocates a short-lived array that the GC then has to collect. Across all the wrapper classes this is a lot of needless allocation for a pure read.

I'll pass `null` for the input array in these getters. The static getters elsewhere already pass `null` as the owner argument, so null meaning "nothing here" is already a convention at this call site. I also considered Array.Empty<object>(), which also avoids allocating. But it keeps a sentinel that means the same thing as "no inputs", and null states the intent more directly. The one thing I have to confirm before relying on this is that EngineValues.Get handles a null input array: it must not call Length on it, iterate it, or hand it to a marshaller that rejects null. If it does any of those, I'll add a null check there and treat null as zero inputs, so behavior matches the empty-array path exactly. Array.Empty<object>() stays as the fallback if null turns out awkward to support.

The scope is deliberately narrow. Only methods with no input parameters change, and those whose only parameters are `out` values get null. Any getter or setter that passes real arguments keeps its array as is. The output side does not change: lo_values is still filled by Get and read by As<T> at the same indices, and the returned EResult is passed through untouched. Some odd out-parameter names, like i_fov in GetFieldOfViewAngle, stay as they are; renaming them is out of scope here.

The same edit applies across the other wrapper sets: the Machine API (GetAllAnnotations, GetDetailLevel, GetMacroName and others), the Basics API (including static getters like GetInputTolerance and GetNumberOfMessages, which pass null for both owner and inputs), and the Controller API static getters. Whatever produces or maintains these wrappers has to emit null from now on, or new getters will bring the empty array back. That still needs a look.

For tests, I want a check that EngineValues.Get called with a null input array behaves identically to one called with an empty array. It should give the same EResult and the same lo_values contents for a property like "Viewport" or "BoundingBox". A few representative getters should be exercised end to end across all three shapes: static with a null owner, instance with one output, and instance with several outputs such as GetLookAt. That confirms every out parameter is still populated. If the test framework can measure allocations, a regression check that a parameterless getter no longer allocates an input array would lock in the point of the change.